The social side of the game does nothing today. The player always has zero friends. No one ever appears as having sent a key for a locked level. The player's gender is always unknown. Sending lives, answering a friend's life or key request, and answering an item request only log a "No server" warning, and gift sending always reports failure. Now that a game server exists, friends, the player's profile and mail should come from it, and gifts and answers should reach the friends through it. Social features and the popups that depend on them can then work end to end.

Right now Friends keeps two private lists, friends and friendsKeys, that nothing ever fills. So GetFriendsCount, FriendExists and GetFriendInfo only ever see an empty list, and ListFriendsKeys returns a copy of an empty list. GetMyGender is hard-wired to GenderKind.None. SendGifts logs a warning and calls onFailure. The two accept methods only log, and their warnings include the request id. Each method is a placeholder for a server that the game now has.

I want to drop the local lists and make the server the single source of truth. Every friend lookup goes through one helper that asks GameServer.GetFriends for the client uid from Auth and keeps the entries that are FriendInfo. Caching a copy here would go stale when the server's friend list changes, for example between tests.

Keys for locking levels already arrive as mailbox items. The mailbox now pulls pending mail from the server whenever it is read, so ListFriendsKeys can just filter the mailbox for UNLOCK_ACCEPTED items and map each senderUid to a friend. A sender who is no longer a friend yields null, and those entries must be dropped. GetMyGender reads the profile the server holds for my uid. FriendInfo needs a gender field for that to work. If there is no profile, or it isn't a FriendInfo, the answer stays None.

All three sending paths share one private Send. It builds a MailboxItem per friend with the given type, my uid as sender, the current Unix time, and a data string. The data is null for a plain life and the request id as text for the two answers, which are ACCEPT and ITEM_RESPONSE. The overall result is the AND of each GameServer.Send result, with no early exit, so every friend is still attempted. SendGifts then runs onSuccess or onFailure, guarding against null callbacks as before. The accept methods ignore the result, as they did before.

The UnityEngine import goes away once the warnings are gone, and System.Linq comes in. A test should check that a friend added on the server is found with the right count and full name, and that an unknown uid is not found. It should check that the gender comes from the profile. The mail the friend receives should have the types LIFE, ACCEPT and ITEM_RESPONSE in order, with data null, "7" and "8", and my uid as sender. Sending to a friend whose uid the server rejects (the unknown user with an empty uid) should hit the failure callback. No errors should be logged throughout.